Several event handlers on the main form have names that do not match the controls they serve. Examples are pictureBox2_MouseDown for the down buttons, cmbSureyeGit_Click for btnSuregit, tmrOynat_Tick for tmrYurut, and a leftover _Click_1 suffix. This makes the code confusing to navigate. The names should match their controls, and the tests that call handlers by name should keep working.

Today btnAsagi and btnAsagi2 both wire MouseDown to pictureBox2_MouseDown. btnSuregit's Click goes to cmbSureyeGit_Click, and tmrYurut ticks into tmrOynat_Tick. btnHadiseGit uses btnHadiseGit_Click_1, and the two checkboxes use *_CheckStateChanged even though they subscribe to CheckedChanged. I am renaming each handler to control_event form, and behaviour stays the same. I will not rewire or merge the handlers. btnAsagi and btnAsagi2 share one handler, so a single btnAsagi_MouseDown covers both.

Each rename has to happen in the method and the designer subscription, and the tick handler's rename also in the doc comment on srtCurrent that mentions it. The tests call handlers by string through reflection helpers such as Olay and Fare. A stale name there would only fail when the test runs, not at compile time. So this test file now calls btnSuregit_Click and btnAsagi_MouseDown, and the hadis test calls btnHadiseGit_Click. The existing assertions still check the same outcomes: page 0 and a hidden menu after going to a sura, and reaching page 2 after pressing the down button.